When the VAN transaction button is clicked, the approval request is started but the handler does not wait for it to finish. The code after it clears the transaction labels before the approval completes. The handler should wait for the approval to finish, so this follow-up happens in order.

Right now `Approval` is declared `async void`. `btnVanTr_Click` calls it as if it were synchronous. The call returns at the first await inside `Approval`, and the click handler goes straight on. It removes every `NorverixTextBox` from `pnlTransactionHistory` and does the rest of its cleanup while the request built from `requestTelegram` is still in flight. Any exception thrown inside `Approval` also bypasses the handler, because an `async void` method has no task to observe.

I'll change `Approval` to return `Task` and make the click handler `async void` so it can await the call. `async void` is fine on an event handler. `System.Threading.Tasks` has to be imported. Any other callers of `Approval` probably need a look so they also await it or knowingly discard the task. A check should confirm that the transaction labels are cleared only after the approval completes. It should also cover the `IsPreveTrading` path at the top of `Approval`.